Several IL hook events for the grid helpers in RWCustom.Custom do not work. This includes the DistLess, RestrictInRect, InsideRect, ManhattanDistance and MakeWorldCoordinate overloads that take IntVector2, plus IntVector2ToVector2, PerpIntVec, IntVectorsOpposite and the neighbour checks. Subscribing to them should attach the manipulator to the real game method, but the lookup probably resolves to the wrong parameter types and finds nothing. Mods that patch coordinate math through these events then fail or fall back. The same kind of mismatch seems to affect the sprite hooks that take RoomCamera.SpriteLeaser. Every one of these events should bind to the intended overload.

Each event in IL.RWCustom builds its target with typeof(global::RWCustom.Custom).GetMethod, passing a name, binding flags and a Type[] of parameters. Custom is already fully qualified. The IntVector2 and IntRect parameters, however, are written bare as typeof(IntVector2) and typeof(IntRect). These expressions sit inside namespace IL.RWCustom, so C# name lookup checks that namespace first, then IL, and only after that any using directives that bring in RWCustom.

My guess is that the generated hook tree also has holder classes named IntVector2 and IntRect inside IL.RWCustom, one per game type. If so, the bare typeof picks up the static hook class and not the game struct. GetMethod is then asked for an overload whose parameter is the hook class. No such overload exists, so it returns null, and HookEndpointManager.Modify or Unmodify is handed a null method. This fits the doc comments on these events, which explain that the parameter array is the only thing separating the IntVector2 overloads from the others. When the types are wrong, that separation is gone. The sibling sprite hooks have the same pattern: a bare RoomCamera.SpriteLeaser inside a namespace that may contain its own RoomCamera hook holder, even where the RoomCamera beside it already carries global::.

The fix I want is to write every game type in these parameter arrays as global::RWCustom.IntVector2 and global::RWCustom.IntRect, and global::RoomCamera.SpriteLeaser and global::RoomCamera in the sprite files. The code already uses this form for the declaring type, so it keeps the style consistent and removes any dependence on what a neighbouring namespace contains. A using alias at the top of the file would also work. I am avoiding it because it is one more piece of scope that could collide with a generated name later, and an explicit global:: means exactly the same thing wherever the line sits. Matching the target by name and parameter count would hide the problem but break the overload separation that the doc comments describe, so that is not an option either.

Primitive parameters such as typeof(float) and typeof(int) are keywords and cannot be shadowed, so they stay as they are. The binding flags, method names and the binder and modifiers arguments also stay unchanged. Vector2 is still unqualified in the sprite hooks. It only needs qualifying if some IL or On namespace declares a Vector2 holder, which I should check rather than assume. The remove accessor has to match the add accessor exactly, or Unmodify will look up a different method than Modify did. I will change both together.

The rest of this file and the generated IL.* files I have not opened yet still need a sweep. Any unqualified typeof of a game type inside a hook namespace is suspect, especially names that also exist as hook holder classes. That includes WorldCoordinate and the remaining RWCustom types.

A test should subscribe a trivial manipulator to each affected event and check that no exception is thrown. It should also resolve the same MethodInfo and assert that it is non-null and that its parameter types are the real RWCustom structs. For pairs like InsideRect_IntVector2_IntRect and InsideRect_int_int_IntRect, it should check that they resolve to two distinct overloads. Unsubscribing afterwards should leave the method unmodified.